A FadeHelper's callback fires on every Update once a fade has ended, and even on an Update before any fade has started, so listeners hear the same completion again and again. It should fire once per finished fade. Also, a zero-length fade in should stay faded in on later updates instead of using a stale direction.

Today, Update reaches the finished branch, sets bDone, and calls m_fadeCallback whenever one is set. Nothing records whether that completion was already reported, so every later Update reports it again. An Update on a helper that never started a fade probably lands in the same branch and calls back too. Separately, StartFade only assigns bFadeIn after the zero-duration early return. An instant fade therefore leaves the old direction in place, and the finished branch probably picks its color from it.

I add a flag that StartFade sets for timed fades and Update clears after calling back. The callback becomes a one-shot tied to an actual start. I keep it out of the zero-duration path, so an instant set stays silent, and I move the bFadeIn assignment above the early return. The test checks four things: an Update before any start returns true without a callback; StartFade(0, true) then Update leaves alpha at 1; extra Updates on already-finished fades add no calls; and the counter stays unchanged.